The ZENVATRO device model code lives in the namespace ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO. Its imports of the external CoDIA.Extension framework namespaces can be picked up against our own ZenbeFen.Components.CoDIA namespace instead of the framework. The framework imports should resolve reliably to the external framework, so these files compile cleanly. Imports that are stale or cannot be resolved should no longer break the build.

In this file the using directives sit inside the namespace block of ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO. C# resolves a name like CoDIA.Extension.Frameworks.DataObjects.Framework from the innermost enclosing namespace outward. It finds ZenbeFen.Components.CoDIA first and then looks for Extension beneath it, not in the framework's root CoDIA namespace. Prefixing every framework import with global:: pins lookup to the root namespace, so the import cannot be captured by our own CoDIA segment. Moving the usings out of the namespace block would also help here. Renaming our namespace is far more invasive. I prefer global:: because it works wherever a directive sits, and I can apply it the same way across the sibling ZENVATRO files, even those whose usings are already at file level.

Two imports here, EDDDataObjects.Scripting and DataObjects.Runtime.RulesAndDependencies, I plan to comment out. The other ZENVATRO files import DataObjects.RulesAndDependencies without Runtime, so the Runtime path probably does not exist or is not needed. Both are probably unused in this file, but I still need to check that nothing here depends on them. The check is simply that the ZENVATRO project builds with no unresolved namespace or type errors, and that types such as DataObjectContainerBase bind to the framework's definitions.